The route tests for audio boxes only check that capabilities published by a box can be read back. Nothing checks what configuration a box gets from the core. The test should also confirm that a box fetching its audio configuration receives exactly what the resource configuration specifies.

The existing test, AudioCapabilitiesPublishedByABoxAreReadBack, starts a core and publishes capabilities for "AB1", then reads them back. It never sets a resource configuration and never exercises GetAudioConfigurationAsync, so the fetch side of the box protocol has no coverage. I want one test that follows a box through its startup: publish capabilities and fetch configuration. I'll rename it to AnAudioBoxPublishesItsCapabilitiesAndFetchesItsConfiguration and keep the existing publish and read-back assertions as they are.

Before publishing, I set a configuration through SetResourceConfigAsync using CoreServerHost.Xml. It defines one CalvavioAudioBox device with AudioIsAsio set and two audio cards: card1 at MasterVolume 50, and card2 with Enabled false. The test should pin down three things. First, the disabled card is filtered out, so Assert.Single applies. Second, the 0–100 volume comes back as the fraction 0.5. Third, the device-level ASIO flag is copied onto the card setting as IsAsio. I compare these as a tuple so a failure shows all three values together.